When the partner rejects a stored refresh token, the token check currently still tries to parse the error reply as a refreshed token. It should instead report the app as online but no longer logged in. The stored token must stay untouched so nothing gets overwritten with bogus data.

Today, after posting the refresh request, the service hands the response body to RefreshTokenData no matter what status came back. On a refused refresh the body is an error payload, not a token. Parsing it can therefore yield a misleading success flag or a token built from junk, and the caller may then store that token. The fix is to call RefreshTokenData only when response.IsSuccessStatusCode holds. Otherwise retVal, error and tokenResult keep their initial values, which probably means no refreshed token (null). I prefer this to making the parser detect error bodies, because the status code already tells us the partner said no.

Because tokenResult can now be null, the caller in AnalyticsManager has to guard with refreshedToken != null before it calls Equals and updates the database. A test should log in with a revoked refresh token, then expect IsUserTokenValid to return (true, "", false, true) and the stored access token to be unchanged.